The per-frame checks in BlobFake are written as negated comparisons such as "not greater-or-equal", which makes the growth, centering and death conditions hard to read and review. They should read as plain comparisons while the blob's behavior stays the same.

Each check in the update path currently wraps a greater-or-equal or less-or-equal in a negation. The scale grows by 0.11 per second on x and z while localScale.x is under 0.49. Outside first_mode, the rigidbody is moved along fall_movement when x is below -0.1 or above 0.1. Once y drops below death_pos, the body becomes kinematic and the renderer is switched off. Flipping each test to the direct opposite operator keeps the boundaries exact: at exactly 0.49, -0.1, 0.1 or death_pos, nothing fires, before and after.

The only real difference is NaN. A negated comparison is true for NaN, while the direct form is false. So a NaN position would no longer trigger the death branch. I don't expect NaN transforms here, so I accept that rather than adding explicit checks. A test should pin the boundary values above. Other files probably use the same negated pattern and still need a look.